The port-type interfaces for the recipe protocol still point their XmlSeeAlso lists at the XML signature and XML encryption ObjectFactory classes under org.w3._2000._09.xmldsig and org.w3._2001._04.xmlenc. Those namespaces have probably been renamed to xmldsig_ and xmlenc_, so these references need to follow, and the project should compile again with the same JAXB type registration.

Today this interface's XmlSeeAlso array names the ObjectFactory classes under org.w3._2000._09.xmldsig and org.w3._2001._04.xmlenc, next to the draratro, commons, insurability and SAML factories. The same pairing appears in at least one more v4 port type and in the v3 RecipeExecutorPortType. My guess is that the generated XML signature and encryption bindings now live under xmldsig_ and xmlenc_. A trailing underscore like that is often used to avoid a clash between a namespace segment and a type or member name, but I have not confirmed why it is there. Either way, the old typeof expressions would no longer resolve.

I will change only those two entries so that they name the underscored namespaces. The order of the array and all the other factories stay the same, so the set of types JAXB registers does not change. Adding a using alias is not an option, because every reference in this code is written out fully qualified. I still need to search the whole project for any other reference to the old namespaces. A good test is a build followed by a round trip of a message that carries a signature or encrypted element through each port type.